Several interface tests (placing a chest, the placement sound, the farmland zone menu) pick an "open" cell to click on. The world and the families are random, and the current check only makes sure no NPC is standing on the cell right now. An NPC can walk onto it before the click lands, so these tests can fail at random. The same cell-finding and click-building code is also copied, with slightly different rules, into the interface, build and zone test classes. These tests should use one shared, stricter way to pick free land and click on it, so they pass reliably.

In the interface tests, OpenLand scans x from 8 to 55 and y from 20 to 43 for a 3x3 block and returns its middle. Open accepts a cell if it has friction > 0, no structure, no zone, and no NPC on it at the moment of the check. ClickCell builds the mouse move to the middle of a cell from the starting camera (960 + 32·(x−32) + 16, and the same for y with 540), then presses and releases button 0. The chest test, the sound test and the farmland menu test use these helpers.

The weak point is the NPC condition. IsNPCAtPos only looks at the cell itself at one instant. Between choosing the cell and the click landing, several "frames 2" steps pass, and a wandering NPC can step onto the block. Then the placement can fail, or the click can hit the NPC, and the assertions on "Amount: -4", PlaceObject or the zone title become flaky. Open also does not reject water or wall tiles. The build and zone tests each carry their own version of this helper with different bounds and checks, so the three classes drift apart.

The shared Play class now exposes Pointer, ClickAt and FreeLand(w, h). FreeLand returns the lower-left cell of a w×h block with a free ring around it. It rejects water, friction ≤ 0, structures, zones and walls. It also requires every NPC to be more than 5 cells away from the block (Manhattan distance). I will drop the private helpers here and call Play.FreeLand(1, 1) and Play.ClickAt. I do not want to patch Open with a distance check, because that keeps a fourth copy of the same logic. I also do not want to call into BuildTests, because its FreeLand is being moved into Play as well.

Equivalence matters most for the farmland test. It drags from (c.x−1, c.y−1) to (c.x+1, c.y+1), so it needs a free 3x3 block centred on c. For a 1x1 request, FreeLand checks i and j from −1 to 1, which is exactly that 3x3 block around the returned cell. So the "lower-left" cell of a 1x1 block is the same as the centre OpenLand used to return. The farmland drag still builds its pointer strings by hand with the −33 and −31 offsets, and that stays as it is. The zone-menu clicks on c move to Play.ClickAt, which produces the same input lines as ClickCell did with button 0. The search bounds stay on screen: for h = 1, y runs from 20 to 42 and x from 8 to 54, and the ring reaches one cell past each side.

One edge case: the stricter rules could find no cell on some random map. FreeLand then throws "no free land on screen" instead of returning a bad cell, which is a clear failure rather than a misleading one. The zone check still matters for the farmland test, because the zone has to be painted on land that has none. Once the helpers are gone, the Linq import and the Vector3Int uses may still be needed elsewhere in the file, for example by the First and Concat calls, so I will leave the usings alone.

The tests themselves keep their assertions: 96 planks and "Amount: -4" after the chest is placed, the PlaceObject sound, the Farmland zone title, and the owner detail. What they should pin down is unchanged. The only difference is that they now run on a cell that no NPC can plausibly reach during the few frames of input, which is what should make them reliable.